The spell checker's suggestion tests cover too few misspellings, and the phonetic method is held to a lower standard than hashing. Phonetic is not checked on transpositions like "tset" or on run-together words like "myhouse", which suggests it misses them. Both suggestion methods should rank the intended word among the first three for a broad set of everyday typos, such as "goverment", "definately", "seperate", "occured", "thier" and "freind". The suggestion list should also stay within the consideration range. Users pick from the top of the list, so a method that buries obvious fixes is not usable.

Today SuggestsTheRightWordAmongTheFirstThree is a theory with one InlineData row per typo and method. Hashing has five pairs and phonetic only three, with "tset" and "myhouse" left out for phonetic. That gap hides a real weakness. Phonetic gathers only the words that share the typo's sound key, so a swap that changes the sound gets nothing useful. I am changing the suggestion code so both methods gather the dictionary words one edit away. Phonetic also adds its same-sound words, and hashing keeps its two-edit fallback. Once that is in place, the test should hold both methods to the same, larger list.

Writing 17 pairs for each of two methods as separate InlineData rows would be a long, repetitive attribute block. So I am making the theory take only the method and loop over a shared array of "typo:right" strings. I split each string on the colon. The catch is that the first failing pair stops the run for that method. The assert message already names the typo and lists the suggestions, so the failure still says which word went wrong. I reuse one checker per method and call Check on each new sentence. I need to confirm that Check restarts NextBadWord on the new text rather than continuing from the old position. The settings stay as now: SuggestSplitWords on, so "myhouse" can become "my house", and a consideration range of 20.

The list mixes cases. "Recieve" should give "Receive" and "recieve" should give "receive", which exercises the case-matching rank. It also has doubled and dropped letters, transpositions and split words. For each pair the test checks three things: the typo comes back as the bad word, the right word sits at an index from 0 to 2, and the list has at most 20 entries.